The web service's event-fetching methods are hard to read because of opaque local names. The flag that decides whether the read loop keeps going is called `ValAux2`, which says nothing about its job, and one parameter of the private `ObtemDados` helper is called `Tabela` although it does not describe what it carries. I want these names to say what the values mean, matching names used elsewhere in the codebase, so the loops are easier to follow and maintain. Nothing that callers or clients see should change: same queries, same XML and same stopping behaviour.

Today four methods follow the same pattern. Each declares `bool ValAux2 = true`, opens an `OSS` reader over `tEvtPostPartition`, and loops while `xOSSAux.dr.Read() && ValAux2 != false`. Each row goes to `UtilsRoot.CProcessaEvento.PackXMLTeleEvento` or, in `ObtemDados`, `PackXMLTeleEventoCtrl`, with the flag passed by `ref`. The packing call can therefore clear the flag and end the loop early. That is the flag's whole job, and `ValAux2` hides it. A reader has to go into the packing routines to learn that clearing it means "stop".

The cause is only naming. The utilities layer already calls this kind of flag `Continua`, for example `bool Continua = true` in `Processa_StatusEnvio_Telecomando`, which hands it to `ProcessaEvento` by `ref`. Using `Continua` here makes caller and callee read the same way. The loop guard `Continua != false` keeps its present form. I could shorten it to `Continua`, but that is a style change on top of a rename, and I would rather keep each loop the same apart from the name. I am not renaming methods, SQL text or log strings, because log output and queries should stay byte-for-byte as they are.

For `ObtemDados`, the parameter `Tabela` becomes `LetraTurno`. The name should describe what the argument actually carries. The method is `private`, so the change does not reach the service's public contract. Public `WebMethod` parameter names would appear to SOAP clients, and I am not touching those. The uses of the parameter in the method body, probably where the query text is built, have to follow the rename, or the build fails. I also need to check the callers of `ObtemDados`. They probably pass arguments by position, but any caller using a named argument `Tabela:` would break and must be updated.

The main risk is name clashes. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So I have to confirm that none of the four methods already has a `Continua`, and that `ObtemDados` has no local called `LetraTurno`. In `ObtemDados` the flag is declared inside the outer loop, next to `Itens = 0`, so it is reset to true on every pass. The rename must keep that declaration where it is and not move it out of the loop. Moving it would change behaviour: once one batch cleared the flag, the next batch would start already stopped.

Other files get the same treatment in this round. `sCSB`, `oTerminal`, `bRdBl` and `oIDMRec` in the predefined-message sender become names that say what the values are. The `ObtemDadosEnvioTeleComando` call sites use `DesabilitaGPRS`/`bModoSleepOn`. In `Processa_StatusEnvio_Telecomando`, `x` becomes `IdTransOperacao`. The status helpers use `Sts...` in place of `Str...`. Keeping the vocabulary the same across files is the point, so I will check that each renamed identifier is replaced at every use and that the comments which mention the old names are updated too.

The project must compile cleanly; that is the first check, since a missed reference shows up as an error. Beyond that, a test should show that behaviour is unchanged. Given a fixed set of `tEvtPostPartition` rows, each method should return the same XML and the same event count as before. When the packing routine clears the flag partway through, the loop should stop after that row and pack no further rows, though the guard still calls `Read()` once more before it checks the flag. For `ObtemDados`, a second batch should still start with the flag set to true.